In MetaDraw's property load and save routines, the local that tracks whether the routine opened the stream itself is named `flag`. The name says nothing about its meaning, so a reader has to trace the code to learn that it decides whether the stream gets closed. The variable should have a self-explanatory name, and behaviour should not change at all.

Both routines take an object argument, objSource for loading and objDest for saving. When that object's exact type is string, they treat it as a path and open a stream themselves; otherwise they use it as a Stream supplied by the caller. A boolean local named `flag` starts false and is set from `num != 0` in the path branch. After LoadProperties or SaveProperties runs, it controls whether stream.Close() is called. Its whole purpose is ownership: close the stream only if this routine opened it, and leave a caller's stream open. The name `flag` hides that rule, which makes it easy to break later, for example by closing a caller's stream.

I am renaming it to `openedHere` in both methods, at its declaration, its assignment and the close check. I considered simplifying the `num` computation as well, but I am keeping this change to a pure rename so it cannot alter behaviour. The variable is local, so no other code is affected. A test should confirm that a caller-supplied Stream is still open after loading and after saving.